In Planning Poker, a card pick and comment that are drafted but not yet voted carry over when the user moves on with Next. They show up preselected on the next backlog item, where they could be submitted by mistake. Each item should start clean, with no card selected, an empty comment and Vote disabled. Separately, a question link should open its question and also that question's answer form.

As things stand, the draft state for a vote (the selected card and the comment text) is probably held on the component and not tied to the item being estimated. Moving to the next item changes the heading but leaves that state in place, so the card stays highlighted and the comment stays in the textarea. I want navigating to another item to clear the draft, so that nothing unsubmitted leaks forward and Vote goes back to disabled. The test picks 3, types "Draft only", clicks Next, waits for the "Remember the last error-log date" heading, and then checks that button 3 has no btn-primary class, the textarea value is empty, and Vote is disabled.

For question deep links, the parent already passes CurrentQuestionGuid to the backlog child. I'll also pass ShowAnswerForm so the linked question opens with its answer form showing. The child component probably needs a matching parameter, and that needs checking. The test should confirm that #answerText exists once the question expands, and that clicking "Add Answer" toggles the form closed again. That keeps the usual toggle behaviour working after a deep link.